The delayed write callback in the HMP4000 attribute layer has a name suggesting it only handles Int32 values, even though it is generic. It just forwards to the ordinary write and then waits for the instrument to finish storing: 4000 ms on serial links and 100 ms on other interfaces. The misleading name invites someone to write a duplicate for other data types, or to avoid using it where it fits. The callback should be named after what it does, not after a data type.

The callback takes a RepCapItemCollection, an Attr and a plain object value. It calls WriteCallback and then waits according to Instrument.SessionType: 4000 ms for VisaSession.SessionKind.Serial and 100 ms for everything else, so that a later command does not arrive while the instrument is still storing. Nothing in it depends on the value being an Int32. The "Int32" in hmp4000_Delayed_Int32_WriteCallback describes the one attribute that happens to use it today, "Arbitrary Generator Save" (ARB:SAVE), whose value is a memory index. It does not describe the method. Anyone adding another slow write, such as a recall or a real-valued setting, would probably think they need a new variant.

I could leave the name alone and explain it in the doc comment, or I could add overloads for each type. Both keep a false signal in the name. The smaller fix is to rename the method to hmp4000_Delayed_WriteCallback and keep the body and the existing summary, which already describes the behaviour without naming a type. The ARB:SAVE entry has to point to the new name. Because the method is public, I still need to search the project for other uses, including any reflection or string-based wiring, before removing the old name. Alongside this, a local in the source-file transfer code gets a clearer name: captureStream becomes sourceStream. That is also a rename only.

Behaviour does not change, so a test only needs to confirm that writing attribute 25 still sends ARB:SAVE and then waits. The test should check the serial branch and the non-serial branch separately.